When I pick a unit in the units grid whose "configvehicular" or "subtiporem" value is not one of the choices in the matching dropdown (configtran or SubTipoRem), the dropdown does not reliably show a sensible value. Units with a blank or old value should load cleanly. The dropdowns should change only when the grid value is a real option.

When a row in gridunidad is selected, the code copies each cell into its control. Text boxes get their Text set. configtran and SubTipoRem are combo boxes, so the code sets SelectedItem straight from the cell string. If that string is not in the combo's Items, for example a blank cell or a code that is no longer offered, the setter finds no matching index and leaves the selection as it was, whatever the combo's style. The selection is not cleared, and the dropdown keeps showing an unrelated value from the previous row. It probably also feeds bad data into the save path.

The fix I want is narrow. I check Items.Contains on the cell string before assigning, and only set SelectedItem when it matches. Otherwise I leave the combo alone. I considered assigning Text instead, but that could put a value outside the list into a DropDown combo, and I want the dropdowns limited to valid entries. Contains compares items by equality, so this only works while the items are plain strings. I still need to check how configtran and SubTipoRem are filled. A test should select a row whose configvehicular is missing from the list and confirm the form loads and the combo keeps its previous value. It should also confirm that a row with a valid value still selects it.